In the product interface dialog, switching the CLM licence source between local and network through the radio buttons scans twice: once from the radio-button path and once when the host value changes. After a refresh, the scan-servers control's enabled state and the SOLO licence details text can also stay stale. The dialog should scan once per switch and show current values after every refresh.

The CLMHost setter calls ScanAndRefreshLicenses whenever m_initializingCLMIsLocal is false and App.HasProductLevels holds. Its comment says only a host the user types should trigger this, because the radio-button paths already start their own reacquiring scan. But those paths also change the host, so the setter scans a second time without reacquiring. I plan to add a private flag, m_changingCLMLocalState, that the local/network switch sets while it runs, and to check it in the setter alongside m_initializingCLMIsLocal. This keeps the typed-host behaviour as it is. The other choice is to stop the radio-button path from touching the host, but the setter still needs to update the field and the license fields. The flag has to be cleared in a finally block so that an exception does not leave later typed hosts unable to scan.

Separately, the bulk refresh that raises property-changed events leaves out EnableScanServers and SOLOLicenseDetails. Bindings to those two only update by chance, so I add them to that refresh. Tests should check that toggling CLMIsLocal or CLMIsNetwork runs exactly one scan, that typing a host still runs one, and that a refresh raises notifications for both properties.